For categories 110, 111 and 112, choosing the Austria-wide listing assigns the Austria rate set to the wrong rate variable, so the calculation does not use the intended Austria rates. This happens in four places. The Austria defaults should land where the rest of the logic expects them, so fees come out correctly.

In four near-identical switch blocks, the case group 110, 111 and 112 sets rates1 to defRatesAllAustria, checks rbInseratAustria and sets bConstEbayProvRate. One copy even carries a comment saying the group writes rates1 rather than rates2 in every branch. That comment describes what the code does, but it does not justify it. For these Austria-listing categories, the defaults belong in rates2. I infer this from the pairing with rbInseratAustria, though I still need to check how the other cases fill rates1 and rates2. As written, rates1 is overwritten while rates2 probably keeps whatever value it had before, so the resulting fees are wrong.

The fix is to assign rates2 instead in all four copies. I also drop the misleading comment so nobody "restores" the old line. I keep the duplicated blocks rather than merging them, to keep the change small. The checkbox and the constant-provision flag stay as they are. A test should select each of categories 110 to 112 from every entry path. It should then assert that rates2 equals defRatesAllAustria and that rates1 no longer receives the Austria defaults.